The model info export has to draw every view model that sits on a diagram, but nothing yet produces that drawing or gives back the runtime view model the export reads. We need a way to take a placed view model's span, build its runtime view model over the loaded model's type system, and hand back something drawable. That lets the export run from start to end.

The class has small helpers such as UpdateToolButtonsBasedOnMockotype, FlagCurrentModelAsMustReload and CleanForFree, but nothing for drawing a placed view model. The export probably expects a nested StuffToRememberForPlacedViewModel with a static DrawSpanInVisualBrush that fills a VisualBrush and puts out the runtime view model. To get a view model that agrees with what is stored, I write the span out through SpanXmlWriter into a StringWriter. I build the type system with ModlrRunStuff.ModelToTypeSystem from es and ModlrLogic.GetLoadedFilePath(), then load the written span with ViewModelRTCreator.LoadFromXmlString. I call Iterate with nulls, the wrapped type-system service and false, so there are no objects and no UI. Reading it back from the saved definition means the export sees the same thing that was saved.

The real renderer is not available, so the brush gets a blank white Border, 100 by 100. It fits next to the blank bitmap from ModlrDiagramWPF.RenderToTargetBitmap. The hilite argument is taken but not used yet. A test should check that runtimevm is not null for a saved span, and that vb.Visual is a 100 by 100 white Border. A model with no loaded file path still needs a look.